The chart style tables assign the fill and line reference colours of several style entries through a call named SchemeColor.m_n(-1). A similar opaque call, SchemeColor.m_c, also appears in at least one gradient stop. These names say nothing about what colour is being made, so anyone reading or changing a style has to look up the helper to learn what the -1 means. The -1 style reference colour should be produced through a SchemeColor entry point whose name states what it does. The same should be done everywhere the pattern occurs. The colours the styles produce must not change.

In this file, slots 5, 6 and 8 set the fill reference colour, and slots 7, 9 and 25 set the line reference colour. Each does it the same way. SetStyleEntry first gives the entry a Dark1 theme colour. Then `_fillRef._color` or `_lnRef._color` is overwritten with SchemeColor.m_n(-1). After that comes either a PhColor solid fill or an ApplyLineProperties call with PhColor and a width of 38100, 9525 or 19050. The existing comments already have to say that "the fill reference colour is taken from SchemeColor.m_n(-1)". That shows the name gives no meaning of its own.

The need here is readability, not a fault in behaviour. m_n and m_c do not say what kind of SchemeColor they build. The -1 argument is a bare number whose meaning is probably "no fixed style index" or a placeholder resolved from the series colour. The name does not tell you that. I want SchemeColor.CreateStyleColor(-1) in place of m_n(-1). It sits next to the existing SchemeColor.CreateThemeColor, so the reference colour and the explicit fill read alike.

I could add a named wrapper in each chart style file, or keep m_n and only add comments. Comments have already been tried and they still send the reader to the helper. Local wrappers would copy the same one-line helper into every style class. Naming it once on SchemeColor and calling it at every site is simpler, and it matches how CreateThemeColor is used. I am keeping the -1 literal at the call sites instead of moving it into a parameterless helper. The other style files pass it the same way, and one of them has a comment saying it "is passed as it stands", and I am not sure every caller should always use -1.

The edge case that matters is behaviour. The renamed method must return exactly what m_n returned for -1. It must also stay a value that can be assigned to both `_fillRef._color` and `_lnRef._color`. Slots 5 and 6 share the same instance, as the existing comment warns. Only the call expression changes, so that sharing is unchanged. I also need to check whether m_n is used anywhere else with arguments other than -1 before I decide whether to remove the old name or keep it.

Beyond this file, the same m_n(-1) assignments occur in the other chart style classes. In one of them, a gradient stop builds Dark1 with an array of ColorTransform through SchemeColor.m_c. That call should become the CreateThemeColor overload that accepts a transform array. I still need to confirm that overload exists with that exact signature. The comments that mention "m_n(-1)" by name, in this file and the others, will be stale after the change and should be updated to name the new method. Any remaining callers of m_n or m_c across the project need a search before the old names go away.

A test should pin down equality. For each affected style table, the entries at the changed slots should have reference colours equal to what they had before. In this file those are slots 5 to 9 and 25. Fill brushes and line widths, such as 38100 for slot 7, 9525 for slot 9 and 19050 for slot 25, should stay as they are. A direct test that CreateStyleColor(-1) equals the value m_n(-1) returned would guard the rename itself. The m_c replacement needs a matching check on the gradient stop's colour and transforms.